When the car is destroyed by a rock, or by an obstacle that takes its hp below 1, whatever listens for the vehicle's death sees the previous killer name, or none. The death screen and analytics then report the wrong cause. The killer's name must be current when death is announced.

In both death paths inside the trigger handling, the vehicle invokes vechicleDieEvent with the trigger first and only then sets killerObjectName to trigger.gameObject.name. Anything subscribed to the event that reads killerObjectName synchronously, such as a game-over handler that logs or displays what killed the player, gets a stale value. On the first death of a session it probably gets an empty one. The fix is to record the name before raising the event, in both branches: the one that plays the rock sound, and the hp-below-1 branch.

I could pass the name through the event instead. That would change the event's signature and every listener, though, and setting the field first is enough. The rock sound call stays after the event. I should check whether any listener tears down or disables the vehicle in a way that matters for that order. A test should kill the car with a placed rock, then assert that a listener sees killerObjectName matching the rock instance's name at the moment the event fires.